The chapter tree probably lists every chapter twice, and the "请选择具体章节进行测试或考试!" prompt pops up on every node click, even when a real chapter loads its subjects. Chapters should appear once, and the prompt should only appear when the selection-mode panel is shown.

In the chapter-loading code, tlChapter.AddBindData is called twice in a row with the same arguments against tblChapter, right before the primary key on ChapterId is set. After clearing the nodes, the second call probably adds every chapter again, so the tree shows duplicates. The fix is to drop the repeated call. The primary key still has to be set after binding, because LoadSubject finds rows by the node tag.

In the node-selection handler, MessageBoxEx.Show sits after the whole if / else-if / else chain. So the prompt fires in every branch: when panSelectMode is brought to the front, when it is hidden, and when LoadSubject(e.Node, true) runs. I want to move the call into the branch that sizes and shows panSelectMode, right after BringToFront, so the user is told to pick a specific chapter only in that case. A test should check that selecting a loadable chapter shows no message box, that the branch showing panSelectMode shows it exactly once, and that the tree's node count matches the number of chapter rows.